Several test classes for the game each define their own private copy of the same scene-building helpers: a dialogue box, dialogues and walking Alex along the horizontal axis. The copies have drifted apart. The boss tests build a bare dialogue box with no next button or choice panel, so fights are not exercised against the box a real scene holds. Every test class should share one faithful setup, so behaviour stays consistent across suites.

In the boss tests, the private `BoiteDialogue` creates only a GestionDialogues object and fills it. It adds no "Suivant" button, no choice panel and no EventSystem. `Marche` sets the "Horizontal" axis, waits the given seconds, then resets the axis to 0. MiniJeuxTests and CinematiquesTests keep their own versions, each wired a little differently, and MiniJeuxTests already names its walking helper `Marcher`. Since all these classes derive from `Jeu`, the clean fix is to move these helpers into that base class as protected members. I'll build the fullest box there, with the text, the Suivant button wired to VerificationMessage, the two-choice panel and the EventSystem, rather than pick one of the thinner copies.

In this file, that means deleting `BoiteDialogue` and `Marche` and pointing the call sites to the inherited `Marcher`, which keeps the same (axis, seconds) order. The shared `BoiteDialogue` returns the GestionDialogues, and the scenes here that call it as a statement still work. The boss tests should keep checking that walking right engages the Nonoss general's fight (`CombatEngage`) and enables the Nonoss. The richer box must not stall the end-of-fight dialogue, so that path probably needs a run to confirm it.